The password dialog test can't tell what the dialog actually tells the user. A timer closes any message box that appears, so a wrong password and a correct one look the same apart from the user level. I want the test to check that "Password Error" appears for a wrong password and "Success" for the right one.

Right now the test starts a 100 ms Timer that scans Application.OpenForms for anything whose type name contains "MessageBox" and closes it, then disposes the timer afterwards. That only keeps the modal box from blocking the test. It never looks at the text, so the test can't notice a wrong message. It also depends on the type name and on timing. The only real check is Process.user moving from User.Lower to User.Advanced.

Instead I'll wrap each ok.PerformClick() in TestBus.Answer, which probably collects the messages raised during the action and answers them without showing anything. Then I can assert the exact sequence: just "Password Error" for "wrong" and just "Success" for "GARRETO". I still need to check that the dialog's message calls go through that bus rather than MessageBox directly. With the timer gone, System.Linq is no longer needed. The user-level asserts and the reset of Process.user to User.Lower stay as they are.